Showing the status bar again on Android can wipe out window flags that were set after it was hidden, or flags that were never there at hide time. This happens when the status bar is hidden twice or shown before it was ever hidden. Showing it should remove only the fullscreen state and leave every other window flag untouched.

Right now StatusBarImplementation.HideStatusBar saves the window's flags in _originalFlags and then ORs in Fullscreen. ShowStatusBar writes that saved value back wholesale. That breaks in three ways. A second HideStatusBar call overwrites the snapshot with flags that already include Fullscreen, so showing never clears it. Any flag added to the window between hide and show is lost. And calling show before any hide assigns an empty flag set. Keeping a snapshot just can't track a window whose flags other code also changes. So I'll drop the field and have ShowStatusBar clear only the Fullscreen bit with attrs.Flags &= ~Fullscreen. Hide then only adds the bit. Both still assign the attributes back to the window so the change takes effect.

The test should hide twice in a row, with one hide already done earlier in the test. Between hide and show it should add an unrelated flag, hardware acceleration 0x01000000, to the window's attributes. After show it should assert that the flags equal exactly that flag: Fullscreen is gone, and the foreign bit survives.